Characters can walk to a point and turn toward things, but they cannot turn to face a target while also settling precisely onto a nearby standing spot. Interactions need the character at an exact spot, facing the object, and getting there smoothly without a visible jump.

Today the test walks Peter to marker a with MoveTo, and that only has to end within 0.4 of the marker. That is too loose for interactions that need the character on an exact spot and facing an object. Turning to face something probably happens in place and leaves any leftover offset alone. I want one coroutine, run through Run like the others, that turns toward a target point and at the same time slides the character onto a given spot. The obvious shortcut is to set transform.position at the end. I am avoiding it because it would show as a teleport, so the slide has to be spread across the frames while the character turns.

The test should pin down three things. The character ends facing the target within 15 degrees. It ends within 0.05 of the spot. No single step moves it more than 0.1, which I measure with a per-step callback that tracks the largest jump.

I check two cases. The first uses a small offset spot near a and faces c. The second, after EngineHost.Step(300) to let things settle, moves back onto a itself and faces b. The second case also shows that the movement works when the character starts already close to the spot.